The PDF printing methods across the Selsarix asset and workpaper classes spell out the full MigraDocCore namespace every time they name a section, paragraph, text format or edge. This makes the code long and hard to read. We want a short, consistent way to refer to the MigraDoc types in every file, with no change to the PDF output.

Today PrintToPdf in this property asset class takes a MigraDocCore.DocumentObjectModel.Section parameter, written with the full qualified name, even though the file already imports MigraDocCore.DocumentObjectModel. The sibling classes, such as the dividend workpaper and the other-asset and share-holding classes, repeat MigraDocCore.DocumentObjectModel.TextFormat and similar names on almost every line. My plan is to declare a namespace alias, MigraDoc = MigraDocCore, inside namespace Selsarix in each file and write the qualified names through it. I prefer an alias to plain using directives because qualified names stay explicit where a short name like Section or Edge could be ambiguous. The alias also gives one spelling in every file.

In this file only the PrintToPdf signature changes. Its body already uses unqualified Paragraph through the existing using. Because an alias resolves to the same types, the signature keeps its meaning and callers need no change. Any other file that still spells out MigraDocCore needs a look so the style stays uniform. A PDF generation test should check that output is unchanged, and a plain build is probably the main check.